The drive-number enum only defines eUNKNOWN = 65535, so callers cannot name the PLC's real drives: program memory, SD card, standard RAM or data/flash ROM. Code elsewhere refers to these drives by several names, and it needs each name to resolve to the right drive number.

Today the enum in this Detail namespace has one documented member, eUNKNOWN = 65535, which marks an unknown drive. Nothing else maps to the real drive numbers, so any code that wants drive 0, 2, 3 or 4 either fails to compile or casts raw integers. The related enums in Common are also gaining alias members, such as SDCard for SDMemoryCard and SD for FUNCTIONMEMORY. That suggests callers use different spellings for the same drive, and the enums need to accept all of them.

I will keep eUNKNOWN as it is and add aliases that share values. Drive 0 is the PLC memory. Drive 2 is the SD card under several names. Drive 3 is RAM. Drive 4 is flash ROM, data memory or standard storage. 65535 gets the extra unknown spellings. Because the values repeat, Enum.ToString and Enum.GetName become ambiguous for those values, so any display or round-trip code that does this conversion still needs a look. A test should check that each alias equals the drive number it is meant to have, and that eUNKNOWN stays 65535.